Code outside the licensing record classes receives the licence record, its licensed objects and web service responses as plain `Object` values. It has no single, typed way to read or update their fields. The same is true for the current time, the machine name, event logging, registry reads and HTML encoding and decoding. This leads to repeated casts spread across callers. Also, the licence record's mode property is called `Type`, which is easy to confuse with the licensed object's `Type`. Callers should be able to use one consistent set of shared helpers on `BravaVio`, and the record's property should be named `LicensingMode`.

Today `BravaVio` already exposes a few shared helpers that take the licence record as `Object` and `DirectCast` it to `LicensingData`, for example the one returning `AllowTrial`. Most other fields have no such helper, so any caller holding the record as `Object` has to cast it itself. The same applies to `LicensedObject` items and `WebServiceResponse`. Calls to `DateTimeOffset.Now`, `Environment.MachineName`, `HttpUtility` and the `FrameworkStore.CommonUtilities` routines are probably made directly wherever they are needed.

I'll extend the existing pattern rather than invent a new one. I'll add one shared `Friend` get or set per field of `LicensingData`, plus getters for the `LicensedObject` fields callers read, with a setter for `SerialNumber`. I'll also add thin wrappers for the clock, the machine name, event log writes, registry string reads, the empty-date and substring checks, HTML encode and decode, and the response error message. Keeping them as shared functions on `Object` matches how the existing helpers are called. Typed parameters would be cleaner, but they would break that uniformity for callers that only hold `Object`.

Several names need care, because many of these helpers take a single `Object` argument and so cannot be told apart by overloading. The record's and the item's last-verification dates both need a getter, so the record one gets a `2` suffix. `GetLicensingMode2` and `GetLicensedObjectType2` get the same suffix, probably because names without it are already taken elsewhere in the class. I still need to confirm that. `GetMachineName` can exist twice because one overload takes an item and the other takes nothing. `HtmlDecodeText` and `HtmlDecodeValue` do the same thing. That is harmless, but I'd prefer to keep only one if callers allow it. `GetLicenseExpiration` actually reads `LicenseExpirationOverride`. The name does not say that, so callers should know they get the override value, not a computed expiry.

Renaming `LicensingData.Type` to `LicensingMode` is the part with reach. The property's type is also `LicensingMode`. VB resolves the `As` clause to the enum in type context, and the constructor already qualifies `BravaVio.LicensingMode.PerpetualMachineSerial`, so that should compile. The constructor's assignment has to move to the new name. Every other reference to `.Type` on a `LicensingData` needs to be found and updated. References to `LicensedObject.Type` must be left alone.

The bigger concern is that the summary says this record is exchanged as XML. If serialization takes the element name from the property name, the rename changes the wire format, and records saved earlier would stop populating the mode. I need to check whether the property carries an explicit element name attribute. If it doesn't, I'll add one that keeps the old name, or I'll confirm that both ends change together.

Tests should pin down a few things:
- Each getter and setter pair round-trips on a fresh `LicensingData` or `LicensedObject`.
- A newly constructed record reports `PerpetualMachineSerial` through the renamed property.
- Serializing a record and reading it back preserves the mode.
- A document written before the rename still loads with the right mode, if old-format compatibility is kept.
- The HTML wrappers pass `Nothing` through.
- Passing the wrong object type to a getter raises `InvalidCastException` rather than silently returning a default.